In the history data code, two local names mislead readers. The value read for a scalar's Y entry is called an index, though it is the numeric value. A loop variable carries a leading underscore, the convention used for fields. Both should read clearly, with no change in behaviour.

The scalar branch finds the first key in _yDictionary that contains _yDataHistoName.FullName, reads its ValueAsNumber, and stores the result as ScalarValue in a HistogramScalarData. The local holding that number is called yIndex. That suggests a position, when it is really the measured value, and anyone looking for index arithmetic is misled. The histogram loop walks yKeys with a variable named _ykey. In this file the underscore prefix marks fields such as _yDictionary, _histogram and _histogramScalars, so a loop local with that prefix looks like state at a glance.

I am renaming yIndex to yValue, which matches the YValue property on HistogramData, and _ykey to yKey, which matches the yKeys list it iterates. I am not touching the logic, including the First call that throws when no key matches. Both names are local to their blocks, so nothing else needs to change. Existing tests should pass unchanged, and no new test is needed.